The client wrapper around the remote service has picked up clutter that makes it harder to read and maintain. Several methods copy the incoming object parameter into a local array variable that is used only once. EjecutarSQL declares a second set of variables just for its retry after a communication failure. One type check also contains a condition that can never be true. I'd like these methods tidied so they are shorter and easier to follow. Every call to the service, every return value and every output value must stay exactly as it is today.

Several wrapper methods (ProgramLogin's caller, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL) follow the same pattern. Each casts its object parameter into a local `objeto` array, then hands that local straight to the matching `com` call. The local is never read again, so I can cast inline at the call site. The cast still happens inside the same try block, so an InvalidCastException surfaces exactly where it does today. GenerarRMT also stores the result in `respuesta` only to return it, so it can return the call directly.

The parameter-normalising code checks `Params is object[] && !(Params is DBNull)`. A value that is an object[] can never also be a DBNull, so the second test is always true when the first one is. Dropping it leaves the branch taking the same path for every input. I only touch the condition. The comment above it about wrapping non-array values into a one-element array stays accurate.

EjecutarSQL is the one place where I need to be careful. It declares `objeto2`, `dataout2` and `respuesta2` only for the retry in the catch block that follows a communication failure. I can reuse `dataout` and `respuesta` there instead. The retry call assigns both through `out` and plain assignment before they are read, and `pDataOUT` and the return value come from those fresh values. A stale value from the failed first attempt therefore cannot leak through. The existing comment explains why the retry casts `pDataIN` again, and it still holds because the cast now happens inline in the retry call. The compiler should be satisfied with definite assignment, since both variables are assigned by the retry before use. I still need to check that the TimeoutException and other catch branches do not read those locals in a way that depended on the old separate variables.

Nothing outside this file needs to change, because no signature changes. A test should pin down that each wrapper still passes the same array instance to `com`. For EjecutarSQL, it should check that a CommunicationException on the first call causes exactly one retry, and that the retry's output and result code are what get returned. Array, scalar and null inputs to the parameter normaliser should produce the same shapes as before.